When a DEVMODE buffer reports a dmSize shorter than the 220-byte layout but carries driver-private bytes after it, enlarging it goes wrong: those bytes land inside the public fields or the copy fails. The enlarged buffer should keep the driver data intact after the full public part.

Today, when dmSize is below devModeStructSize, I allocate exactly devModeStructSize bytes and copy all of Buffer into it from offset zero. That assumes the whole buffer is public fields. In reality, the driver-private bytes start right after dmSize. If Buffer.Length exceeds 220, the copy cannot fit and throws. If it fits, those bytes sit at the old offset inside what is now public space, where a later write such as dmFormName at byte 102 can overwrite them. Once dmSize is raised, a reader also looks for driver data at 220 and finds nothing, because the array ends there.

I split the buffer at min(bufSize, Buffer.Length). The public part goes to offset zero, and the remainder goes to devModeStructSize in an array sized 220 plus that remainder. The min covers a buffer shorter than its own dmSize. I still need to check whether dmDriverExtra elsewhere agrees with the trailing length. A test should use a short dmSize with trailing marker bytes, and assert the new length, that the public bytes are preserved, that the markers are at 220, and that dmSize is 220.